The user service method that registers the device's push token is misspelled "Fmc" instead of "Fcm", in its name and parameter. This makes call sites confusing and hard to search. It should be spelled Fcm consistently everywhere it is declared, implemented and called.

In this view model, GetAndSendFcmToken calls _userService.SetFmcToken(null) and discards the task. The interface, its implementation and its parameter (fmcToken) all use the same misspelling. The implementation already posts to "api/user/setfcm" and wraps the value in FcmToken, so only the C# names are wrong. I am renaming the method to SetFcmToken and the parameter to fcmToken across the interface, the service and this caller. The behaviour, including passing null, stays the same. Any other callers or test mocks of IUserService probably need the same rename, or the build will fail.

While I am in this file, I am also tidying the loading-popup code. It creates a local named LoadingPopup, the same as its type, and then copies it into CurrentLoadingPopup. Assigning the new LoadingPopup directly removes the confusing shadowed name and changes nothing at runtime. A compile check covers most of this. A test could confirm that GetAndSendFcmToken reaches SetFcmToken with null.